The enum definitions for the game's screens, categories, cursor and menus are full of leftover aliases that describe a different game. GameState has SPLASH_0, MAIN_MENU_1, SubMenu and MINIGAME_SPLASH_5. CategoryType has names like Categories_Addition_1 and Categories_TheTable_2. CursorState has four names for the arrow. The main-menu hits are named after math topics, and the rewards minigame is MULTIPLICATION_25. Readers cannot tell which name is the real one, and the code reads as if it were about arithmetic. Each value should have a single name that matches what the game actually does.

Right now GameState, CategoryType and CursorState each carry duplicate names for the same integer value, and in many cases more than one. GameState 4 is both GAME_STATE_RESULTS and SubMenu. CategoryType 0 is both CATEGORY_TYPE_HARDWARE and Categories_BasicMathDescription_0. CursorState 0 is POINTER_0, Arrow, Normal and Default at once. MainMenuHit, MainMenuState, TitleHit and SubMenuHit use a numeric-suffix style such as BASIC_MATH_0, RESTRICTED_1 and BACK_11. The categories are actually hardware, must-shut-down, lies and boss key. Value 25 is the rewards minigame, as the test that reaches it by spending points shows. The math-flavoured names are simply wrong, and the duplicates make call sites inconsistent.

I want one name per value, and I keep the existing numbers exactly. These values are stored as raw ints in model memory, for example *(int*)model = (int)GameState.SPLASH_0, and they are compared against hit indices such as (MainMenuHit)i in cmk. Renumbering would silently break that, so only the names change. Where a descriptive GAME_STATE_ or CATEGORY_TYPE_ name already exists, I keep it and drop the alias. I add GAME_STATE_SPLASH and CATEGORY_TYPE_NONE because those values had no good name. For MinigameType 25 I use MINIGAME_TYPE_REWARDS, which matches the other MINIGAME_TYPE_ members. For CursorState I keep Arrow and Hand rather than the POINTER/FINGER names. For the small hit enums I drop the numeric suffixes, and the main-menu hits get names that mirror the categories. CreditsHit is already consistent, so I leave it alone. One oddity remains: SubMenu was an alias for the results state, so the sub-menu code now reads GAME_STATE_RESULTS. The name is awkward for that screen, but the value is unchanged.

Because the aliases disappear, every user has to move over. That includes MainMenuControllerOnMouseDown, cmk, the main-menu draw that sets the results state when restricted, dja, ModelConstruct and the screen tests. Other files probably use these aliases too, for example the title and sub-menu handlers and anything comparing against MINIGAME_SPLASH_5 or MAIN_MENU_1. I will let the compiler find them. The doc comment on MainMenuControllerOnMouseDown also calls it a hover handler and mentions the finger cursor, so I will correct that wording while I am there.

No behaviour changes, so the existing tests are the check once they are updated to the new names. Clicking the second category should still land in the results state with CATEGORY_TYPE_MUST_SHUT_DOWN selected. Choosing a lie should still start MINIGAME_TYPE_CAPS_LOCK_OFF. Spending points from the main menu should still select MINIGAME_TYPE_REWARDS. The build should fail anywhere an old alias survives.